In ExitDialog, the local arrays that hold the server-supplied button titles are called `list` and `listEN`, while the URL array beside them is `urlList`. The generic names make the three parallel lists hard to tell apart. That matters in the validation and random-pick code, where all three have to stay index-aligned. Please rename the title arrays so their purpose is clear and they match the URL list's naming. Behaviour must stay exactly the same: the same validation, the same random pairing, and the same string cleanup.

The dialog fills three local string arrays by splitting the server strings on `splitChar`. `ServerButtonTitleString2` goes into `list`, `ServerButtonTitleStringEN2` into `listEN`, and `ServerButtonUrlString2` into `urlList`. It then flags `isFormatError` if the three lengths differ or the title list is empty. Otherwise it picks one `randIndex` with `Random.Range(0, list.Length)` and uses that index for the title, the English title and the URL. Only the URL array's name says what it holds. `list` reads like a generic scratch buffer, and the comment that calls these "parallel lists" is what carries the meaning.

I'm renaming `list` to `titleList` and `listEN` to `titleListEN`, which mirrors `urlList`. Then the length checks and the shared-index lookups read as comparisons between titles and URLs. I'm leaving `urlList` alone because it already fits the pattern. I'm not restructuring the code, for example into a pairing type or a helper method. This is a naming fix, and keeping the logic untouched makes the change easy to check. Every use of the two arrays has to be updated: the declarations, the two `Split` assignments, the three-part length condition, the `Random.Range` upper bound, and the two indexed `Replace("\\n", "\n")` lookups. Missing one would either fail to compile or, where a similarly named field exists, quietly bind to the wrong thing. So I'll check that no old name is left in this method. The names are locals, so nothing outside the method should be affected.

No behaviour should change. A test, if one exists, should confirm that equal non-empty lists still produce a title and URL from the same index. It should also confirm that mismatched or empty lists still set `isFormatError`.